Call sites into the native OpenCV wrapper go through imports with names like cdg, cda, gwd, gji, glq and glr. These say nothing about what they do. When reading the GrabCut, canvas and line-drawing helpers you can't tell which one builds a Mat, which one wraps an InputArray or InputOutputArray, and which one runs grabCut or draws a rectangle or line. That makes review and debugging slow and error-prone.

The managed side should use descriptive names for these imports. The native exports the DLL actually resolves must stay exactly as they are, so nothing changes at run time.

In this file the helpers call Module1 imports by their short export names. The Mat creator calls cdg with two dims and a sizes array. The canvas routine clears the mat with FillMat and then calls glq twice on the same roi: once with thickness -1 for a filled rectangle, then with thickness 2 after setting channels 1–3 of the colour to 255. The GrabCut step wraps the image with cda and wraps the mask and the two model Mats at offsets 136 and 192 of the gc object with gwd. It then calls gji with the iteration count read through GetIntField and mode 1. The line helper converts two double points to ints and calls glr with thickness clamped by Math.Max(thickness, 1).

The cause is only naming. The behaviour is fine, but the identifiers hide it. The declarations elsewhere give the fix: keep the export in DllImport's EntryPoint and rename the managed method. For example, gji becomes grabCut with EntryPoint = "gji", and gwd keeps EntryPoint = "gwd". I prefer this to thin wrapper methods around the old names. Wrappers would leave two names for each function and add a call layer. Using EntryPoint keeps the marshalling, calling convention and SetLastError untouched, so only the C# symbol changes.

In this file I rename the calls to CreateMat, ConstructInputArray, ConstructInputOutputArray, grabCut, rectangle and line. The argument lists, pointer offsets and casts stay exactly as they are. Every declaration for these names needs its EntryPoint set, and every other caller needs updating: the blur code, the video writer and imread/imwrite paths, and the test stubs that import from libhkstub.so. I still need to check that no remaining caller uses the old names. If one does, the build will catch it, since the old method names no longer exist. The ThisCall versus Cdecl split has to carry over unchanged. Getting the EntryPoint string wrong would fail only at run time, with an EntryPointNotFoundException.

A test should pin down that the renamed imports still bind. Building a Mat through CreateMat, wrapping it with ConstructInputArray and round-tripping it through the writer stubs shows the EntryPoint mapping resolves. A GrabCut or rectangle smoke test would also confirm that those entry points resolve and run without faulting.